The age box gets out of step with its own text. If I type "2Y", backspace over the Y, and then type M, the M is refused, so the box still acts as if a unit were present. Text set from code, such as "18Y" or an empty string, is not taken into account either. Typing should be judged by what the box actually contains.

The age text box keeps two flags, _decKeyPressed and _ModifierKeyPressed, that decide whether another digit or unit letter may be typed. They are probably set only from the key handlers, so anything that changes Text by another route leaves them stale. Backspace removes the unit letter without clearing the flag, and assigning Text from code never sets or clears them. I'll recompute both flags in OnTextChanged from the current Text: any digit means digits are present, and any letter means a unit is present. That covers keystrokes, Backspace, cut and programmatic assignment in one place. Patching each path by hand would miss the next one.

The test helper's Type method only ever inserts the typed character, so it can't simulate Backspace. I'll have it select the last character and replace it with nothing when the character is '\b'. One test should pin down that "2Y", Backspace, M gives "2M". Another should start from Text = "18Y", Backspace, then accept D, then clear Text, type 5 and Y, and expect "5Y".